When an old-format file contains a folder saved without its content, loading it leaves the folder's content missing instead of empty. Later code that walks the folder can then fail. Such folders should load as empty so old files open cleanly and behave like any other empty folder.

The deserialization constructor restores each field with a try/catch on SerializationException and falls back to a default value. For m_folder_content the fallback is null. Every other field gets a usable default: "Unknown" for the name, false for enabled, true for expanded. Code that later enumerates or converts the folder contents probably assumes an array and would throw on null. I would rather fix this at the source than guard every consumer. The fix is to fall back to an empty array. I'll use a zero-length MasterDataCommandI2c array, which the field accepts as IMasterDocumentElement[] through array covariance.

One thing to watch is that a covariant array rejects writes of other element types. An empty array has no slots, though, so that cannot happen here. I still need to check whether any caller tests m_folder_content for null to mean something distinct. A test should deserialize a folder entry that has no m_folder_content entry and assert that the content is non-null and has length zero.